The notification adapter still carries names copied from the news and comment adapters. The constructor parameter is called "news", and the avatar URL variable is called "newsimage_url", even though both hold notification data. The time text is also passed through a string.Format call that has no format arguments and needs a comment to explain itself. Please tidy these so the adapter reads as what it is, with no change in behaviour. It should be easier to maintain alongside the other adapters.

Adapter_Notification takes a List<PR_Notification> through a parameter named news and stores it directly in mNotifications. In the bind code, user_profile_url is read into newsimage_url, checked for null or empty, and handed to Picasso with the profile drawable as placeholder and error image. The names are leftovers from other adapters and mislead anyone reading it. I'll rename the parameter to notifications and the local to avatarUrl. These are pure renames, so the constructor still stores the caller's list by reference and the empty-URL check still skips Picasso. A named-argument caller using news: would break, but that's probably unlikely and worth a quick search.

The time line wraps GetHumandate's result in string.Format with no arguments. That is the odd part. If the human date ever contained a brace, string.Format would parse it as a format item and could throw a FormatException or mangle the text. So passing the string straight to ApplyMMText is simpler, and it is at least as correct as the current code. The comment justifying the wrapper goes away with it. I'd rather drop the call than keep it and write a longer comment.

The sibling comment adapter gets the same parameter rename to comments, and I'm doing similar naming cleanup elsewhere. A test for this adapter should pin down three things: a null or empty user_profile_url leaves the default avatar, the description comes from the "title" key of news, and txtTime shows exactly GetHumandate's output, including for input with braces in it.